Claiming a tournament prize no longer works with the current service. The client still expects an empty 204 No Content reply to a claim, but the service now answers a successful claim with 200 OK and a body describing the claimed credit. It sends that answer only once and refuses any repeat claim. As a result the client probably treats a good claim as unexpected, and callers never learn what was credited. The client should accept the new reply and hand the claimed credit back to the caller, so players get their winnings.

Right now `ClaimResponses` maps only `HttpStatusCode.NoContent` to `NoContentResponse`. `ListResponses` and `WeeklyResponses` follow the same pattern, so `Send` probably picks the response type by looking up the status code in that dictionary. When the service answers a claim with 200 and a body, nothing in the claim table matches. The reply most likely lands in the error path, and its body is thrown away. The service contract has changed underneath the client.

The fix is to make `ClaimResponses` map `HttpStatusCode.OK` to `CreditClaim`, so the body is read into the claim type that already carries `Id` and `Amount`. For `Send` to return it, `CreditClaim` has to implement `ITalvirioResponse`. That is a change in the models file, and it also documents that the service gives a claim once and refuses it after. I could keep the 204 entry next to the new one, but the service no longer sends 204 for claims. Keeping it would only let a bodiless reply count as a success with no credit to report, so I map 200 alone. The claim call site, and anything that consumes its success callback, still needs a look so that it casts to `CreditClaim` rather than expecting `NoContentResponse`. Callers that want the amount must be wired to receive it.

While I'm in this file I am also changing the event raising to `?.Invoke`, which reads the delegate once. The behaviour should stay the same. `OnTournamentUpdated` still fires only when the tournament did not just start. `OnTournamentEnded` still fires only for tiers found in `m_tournaments`. `OnNewTournaments` still fires only when something was added. The only difference is that each delegate is now read once rather than twice, which doesn't matter here. This needs C# 6 support in the project's compiler, which I should confirm.

A test should check that a 200 claim reply is read into a `CreditClaim` with the right `Id` and `Amount` and reaches the success callback. It should also check that a refused second claim goes to the error callback, and that no event handler throws when nothing is subscribed.